The checklists panel still keys its visibility off the old menu mode names (Cad, CadMobile, Package, PanoramicImage). Now that the interaction menu modes are renamed, it should show in the single-user and hosting layout modes whenever checklists are enabled in preferences, and be hidden everywhere else.

Today OnMenuModeChanged turns the panel on only for InteractionMenuMode.Cad and CadMobile, and only when PreferenceManager.Instance.EnableChecklists is set. Package and PanoramicImage fall through with default to leave it off. The enum now uses names like MultiUserHostLayouts and PanoramicImages (plural), so those old cases probably no longer match anything, and the panel has to follow the new names. The cases that mean "a user working on a layout" become SingleUserLayouts and MultiUserHostLayouts. MultiUserHostLayouts is what MultiUserManager sets for a host in a layout experience.

I'm keeping the switch and the preference check rather than rewriting it as a set lookup. That keeps the diff small and matches how the other panels handle modes. PanoramicImages stays as an explicit no-op next to default for readability. Package has no counterpart and just goes to default. MultiUserParticipantLayouts and the other new modes also fall to default, so participants don't get the panel. The summary comment needs the same update. A test should check three things: the panel is active for both layout modes when checklists are enabled, inactive for them when disabled, and inactive for PanoramicImages and MultiUserClient.